The header comment of this half-precision storage helper names its callers with unexplained numeric prefixes such as 068 and 105 in front of class names. These tags mean nothing to a reader and clutter the description. The comment should name the callers plainly.

The header comment describes the helper that stores airflow and demand constants as half-precision words in namespace System. It lists the classes that call each member: UserMemoryEon and AFSessionFileManager, ConstantCalcViewModel for the extension form of RoundToNearestHalf, and CCFM2 and AirflowDataRepository for ToStorage/FromStorage. Several of these names carry a leading number, 068 or 105. What those numbers refer to is unclear. They are not part of any identifier, so they do not help anyone find the caller, and they suggest a grouping the comment never explains.

I am deleting only the numeric tags and keeping the class names and the rest of the text word for word. That includes the description of the CCFM2 model and its stored scaling. Rewording beyond that would risk drifting from what the code does. This is a comment-only edit with no behaviour change, so there is nothing for a test to check. Other comments in the project probably use the same tags, and they still need a look for consistency.